Two things go wrong in the donation-receipt screen. First, after an Excel export the form can stay disabled, because it is only re-enabled once the total row is written, so any failure partway through leaves the user locked out. Second, the reprint copy into regibugum silently drops GIBUGUM rows whose ETC is NULL, even though only voided ('폐기') rows should be skipped.

In the Excel export the form sets Enabled = false before writing cells one at a time. The comment says it is turned back on only after the total row is set. The finally block is empty, so if something throws before that point, or returns early, the form never comes back. I'm putting Enabled = true in the finally block so it runs however the export ends. The comment needs to change to match. Any re-enable that already sits after the total row probably becomes redundant but harmless; I'll check that it can't re-enable the form too early anywhere else.

The second fill of regibugum filters on reprintcount > 1 and dbo.gibugum.etc <> '폐기'. In SQL, NULL <> '폐기' is unknown, not true, so rows with a NULL ETC are excluded, and that is the bug. I'm wrapping the column in isnull(...,'') rather than adding an OR etc IS NULL, which keeps the predicate compact. The comment should now say NULL rows are copied. A test should seed rows with ETC set to NULL, to '폐기', and to another value, and expect two of the three copied. A second test should force the export to fail and check that the form ends up enabled.